The regression test that opens the set/style item screens (menus 190106 and 190105) after saving a parent with member items compares the item table only through one opaque count-and-CRC checksum. When opening a screen changes a member's unit code, inward or outward rate bracket, or parent item section, the failure reports two meaningless numbers. I want the test to still catch these changes, but to show in plain text which member item changed and how, so a regression can be diagnosed straight from the test output.

Right now the `items` query folds Item_CODE, Barcode, ItemName, ParentsItemCode, ItemType, OutPrice, UnitCode, InRateBracket, OutRateBracket and ParentsItemSection for every PB_Item row into a CRC32 sum with a row count. The test takes that value once after `bl.SaveData(parent)` and checks it again after each menu is opened. That catches drift, but a mismatch gives no clue which row or field moved. The unit, rate-bracket and section fields are the ones I expect a set screen to rewrite on members, so they are the ones I most need to read.

I am moving UnitCode, InRateBracket, OutRateBracket and ParentsItemSection out of the CRC into a second query. It uses GROUP_CONCAT with CONCAT_WS over Item_CODE plus those four columns, limited to rows whose ParentsItemCode equals the parent's Item_CODE and ordered by Item_CODE so the string is deterministic. The whole-table CRC stays in place for the identity and price columns, so inserts, deletes and renames anywhere in PB_Item are still caught. The new string is limited to the parent's members. I chose a readable string over simply adding more CRC columns because readability is the point. Limiting it to one parent also keeps the string short.

I still need to check that `Query` has an overload taking a parameter name and value. I also need to keep in mind that GROUP_CONCAT is capped by group_concat_max_len, which is probably fine for this small set of members. If there are no members, GROUP_CONCAT gives NULL, which converts to an empty string on both sides. The new assertion runs inside the menu loop, next to the existing two.